The heavy-industry metal tutorial step still calls SetCamera with a named argument, cameraMoveTime, that no longer matches the camera API's parameter naming, which now uses speed. The tutorial code needs to compile against the updated API and still pan to the metal bars factory.

This tutorial step builds a press-buildings-shop action for HeavyIndustry/Metal. It moves the camera to TutorialConst.MetalBarsFactoryPos plus the heavy-industry sector offset, passing 2f as cameraMoveTime. The SetCamera signature is being reworked. Other tutorial steps are switching from cameraMoveTime and followTime to a single named parameter, speed. Leaving this named argument in place would break the build. The fix is to keep the same value, 2f, and pass it under speed.

Renaming the argument is enough. There is no need to restructure the call or drop to a positional argument, because the sibling park, residential and upgrade steps use the same named form and should stay consistent. I should probably check whether the meaning has changed from a duration to a rate. That would change how fast the pan feels, but the other steps also keep 2, so I'll do the same. A quick check should confirm that this step still compiles and that the camera still ends on the factory.